Push notifications on Android misbehave in three ways. When a second notification arrives, tapping it can open the app with the details of the earlier one, because the pending intent keeps the old extras. On newer Android versions the notification may not be attached to the "General" channel the service creates. When a notification tells us a strong-auth transaction may be waiting, any failure while checking and showing the prompt on the main thread goes unreported and can crash the app. Taps should show current data, notifications should post on the intended channel, and those failures should be logged rather than lost.

The Firebase messaging service builds a pending intent with request code 0 on every message. The comment above it assumes a later notification replaces the extras of the earlier one. With only PendingIntentFlags.Immutable, Android hands back the existing PendingIntent for a matching intent and leaves its extras untouched, so the replacement the comment describes never happens. Adding UpdateCurrent alongside Immutable makes the system swap in the new extras while the intent stays immutable, and that is what the comment expects. I am keeping the request code at 0 rather than varying it per message. A unique code would leave several pending intents alive, which the current design does not intend.

The service creates the "default_notification_fa" channel every time, but Notification.Builder(this) is not given a channel. On Android 8 and later that constructor is deprecated, and the notification may not post on the intended channel. Passing the same channel id to the builder ties the two together. The id string now appears twice, and a shared value would be cleaner. I'll probably leave that for later.

The transaction-pending check runs inside MainThread.BeginInvokeOnMainThread with an async lambda. An exception there can come from a null Handler or MauiContext, a missing ICAAuthentication service, a failing IsTransactionPending, or the page push. Nothing catches it inside a fire-and-forget lambda. I'll wrap the whole body in try/catch and report through Crashes.TrackError and AnalyticsOperations.Log, with GetType().FullName as the source. A test should post two notifications with different payloads and confirm that tapping shows the second payload, and it should make the auth service throw and confirm the error is logged without a crash.